When two NetKcp connections exist at once, they interfere with each other. They share one receive queue, server endpoint and Kcp object, so data can cross between them, and closing one breaks the other. Each connection should be independent, so that having several at the same time is reliable.

Right now mRecvQueue, mSvrEndPoint and mKcp are static fields, and the doc comment admits that every NetKcp instance shares one receive queue. A second instance overwrites the endpoint and Kcp of the first. Packets from both land in the same SwitchQueue. Tearing one down probably nulls or disposes state that the other is still using. The per-instance tokenSource and ct fields already suggest the class is meant to be instantiated more than once, so moving these three to instance fields fits the existing design. Adding locking around the shared statics would not separate the connections.

I still need to look at any static methods or callbacks in the class that read these fields. Those would have to become instance members or receive the instance, probably through the async state. A test should open two NetKcp instances, close one, and confirm the other keeps sending and receiving without its queue getting the other connection's data.